Once a UI view has been opened, the view manager keeps it and its view model forever. Hiding a view and opening it again brings back the same instance with whatever state the old view model had left behind, such as selections, lists or flags from the last visit. Reopening a hidden view should instead give a clean instance with a new view model. A view that is still showing should keep being reused as it is. Views should still live under GlobalStart, so they carry across scenes while visible.

Right now `GetOrCreateView` returns the cached entry from `_views` whenever one exists and has not been destroyed, whether it is showing or not. Only the first open ever instantiates from `Resources/UI/<name>` and sets up a new view model, so stale state sticks to hidden views. `OpenView` reveals the cached view and moves it to last sibling. The other open method gets the view, hides the others, then calls `OpenView`, which runs `GetOrCreateView` a second time.

My fix is to reuse the cached view only when `IView.IsShown` is true. When the view is hidden, I set its `BindingContext` to null so the old view model is unbound, then destroy the game object and fall through to the normal instantiate path. I prefer this to resetting the old view model in place, because a reset would have to know every field of every view model. The second `GetOrCreateView` call now matters. A fresh instance is probably not yet shown, so the second lookup could destroy the view that was just made and build another. To avoid that, I pull the sibling-and-reveal steps into one private `Show` helper. `OpenView` calls it, and the hide-others method calls it with the view it already holds.

`Object.Destroy` is deferred, so the old object lingers until the end of the frame. Lookups by name may briefly see two copies, which is why the test helpers should skip CacheUIItem templates and be able to pick the n-th match. Code that registers per-view-model handlers also needs a look. The fight network registration should replace a handler with the same method instead of stacking it, or a reopened lobby would handle each message twice. Tests should check three things: a hidden view that is reopened is a new instance with a new view model, opening a shown view returns the same instance, and handlers don't double up.